The Wellness Activity Beneficiary report page identifies itself with the generic Support "Other" screen id. Its title comes from that id, and its "View Report" and "Export" audit entries are logged against it too. As a result the page may show the wrong or a shared title, and its audit records cannot be told apart from those of other screens under the same group. The page should use the screen id that belongs to this specific report for both its title and its audit entries, so that activity logs attribute views and exports correctly.

Right now this page takes BaseFrameworkBE.SupportScreenId.Other in three places. The constructor uses it to set ScreenName through SetScreenTitle. The report-detail handler uses it to log "View Report" after GetReportDetail returns. The export path uses it to log "Export", but only when SecuritySession.UserProfile is not null. Because every page under the Other group passes the same group-level value, the title lookup and the audit trail are keyed to the group rather than to this report. That is the problem.

The fix is to use the per-report member, SupportScreenId.Other.WellnessActivityBeneficiary, at all three call sites. The same pattern is being applied to the Examination reports (TestListReport, ExaminationSummaryReport, AudiometryReport, ExportClinicalReport) and to AssetManagement.AssetMaintananceAlert, so this page follows that convention. A lookup by report name or some other special-case mapping would go against it. The three sites have to change together. If the title moves but the audit calls stay on the group id, the screen and its log entries would disagree. The (int) cast stays, as do the action strings, the zero id argument and the null check before the export audit. The enum member has to exist with the right numeric value, and the screen-title data probably needs a matching row; I still need to check both.

A test should confirm three things. ScreenName resolves through the WellnessActivityBeneficiary id. Viewing a report writes an audit entry with that id and "View Report". Exporting with a logged-in profile writes one with that id and "Export". It should also check that nothing on this page still logs under the bare Other value.